When a player taps a tourist and collects a gold or soul-point gift, the top-bar counter jumps straight to the new total. It does not follow the coin or soul icons that fly up to it, so the counting animation has nothing left to show. The gift should still be credited to the player's data at once. The visible counter, though, should be driven by the flying icons as they land, for gold, soul points and item-mall points alike. This matters because the reward feedback currently looks broken and out of step with the animation.

When a gold or SP gift is collected, Tourist first starts BeginShowResourceAnimation and then stores the pre-grant value in m_TempResourceCount. It then calls roleSystem.AddGold or AddSP with the amount. BeginShowResourceAnimation spawns ResourceIconAnimator objects, each initialised with a target HUD icon transform, a speed of 800f, a bool, an animate type and a HUD effect callback. An existing comment notes that each icon carries the counter value from before the grant, so the HUD can count up from it. The one-argument AddGold/AddSP probably refreshes the HUD on its own, right away, which defeats that count-up. That is the most likely reason the display jumps.

My approach is to give the role system's add methods a second argument. Callers pass false when they do not want that default side effect. ResourceIconAnimator.Init gets a trailing flag telling the icon that it is responsible for the HUD update when it arrives. The data change stays immediate and in one place, and only the presentation moves to the animator. The code suggests another route: leave AddGold alone and delay the call until the last icon lands. I rejected it. The grant would then depend on an animation finishing, and that could be lost if the menu closes or the object is destroyed mid-flight. Tourist should keep crediting first and reading m_TempResourceCount before the add, exactly as now.

The signature change reaches further than Tourist. JsonSlot_Farm also credits gold and SP locally: the building-upgrade-cancel refund, the god-power queue refunds and the god-power-upgrade-cancel refund. Each of those calls has to pick an explicit value. They have no flying icons, so I still need to check whether false is right there or whether they should keep the old behaviour. The same goes for the new temple and PK code, which probably also touch these methods. I am adding a Robot using directive to Tourist; it is probably needed because related types now sit in that namespace, and that needs a check once everything compiles.

There are edge cases. Several icons fly per gift and only one carries BoolAttrib = first, so I have to make sure the HUD update neither double-counts nor skips when several icons land. The item-mall branch also gets the new Init flag. Its credit does not go through AddGold/AddSP in the lines I am touching, so how that value is granted needs a look to keep it consistent. The EP gift cases only add a pop message and stay as they are.

A test should pin down four things. Collecting a gold or SP gift raises baseRoleData at once by the gift amount. The HUD counter does not change at that moment. The counter reaches the new total only after the icons arrive. The farm refund paths still credit the correct amounts and still report failure when the add returns false.